The custom field range validation is backwards. A range like 1 to 10 is rejected and 10 to 1 is accepted, and the error message says Range End must be less than Range Start. Users cannot save sensible ranges. Valid ascending ranges should pass, and inverted or empty ranges should be flagged with a correct message.

DoValidationCore reads RangeStart and RangeEnd through NumericHelper.GetInt into decimals. It adds a "Range" model error whenever from <= to. So every normal ascending range fails, and a descending one passes. The message "Range End must be less than Range Start!" and the summary comment both describe the inverted rule, so the logic and its documentation agree with each other but not with what a range means. The fix is to flip the comparison to from >= to, rewrite the message to say End must be greater than Start, and update the comment to match. I keep equal values as an error, since a zero-width range is probably not useful, and the new message says "greater than", which fits that.

Tests should check that 1 to 10 produces no "Range" error, 10 to 1 produces one, and equal bounds like 5 to 5 produce one. Because GetInt is applied, I should also check how blank or non-numeric input converts. If both sides become the same value, that case is now flagged.